The data-access layer refers to the error logging level by several different names. Depending on which DAO you open, a failed query is reported with `ERROR_`, `ERR`, `ERROR`, `kDaoError` or `High`, and begin/end tracing uses `Low`. This makes the code hard to read and hard to search, and it is unclear whether these names mean the same level. Every error path in this generated Maxum DAO should report its failures through one consistently named error severity on `LoggingSeverity`, so that log output and filtering behave the same way across all DAOs.

In this generated DAO, every failure path follows the same pattern. It formats an error string from a template such as `errCommonError2`, `errCommonErrorLoop2` or `errNoUnicRecord2`, writes it to the trace with `trc.Error`, records it with `log.LogEvent(LoggingSeverity.ERROR_, error)`, and then throws a `DaoGcCommonException`. The trailing underscore in `ERROR_` is odd, and it is unclear why it was chosen. The sibling DAOs use their own spellings for what is almost certainly the same intent: `ERR`, `ERROR` and `kDaoError` in the generated classes, and `High` in the hand-written command classes. Those command classes also use `Low` for the begin, SQL and end trace messages. Because `LoggingSeverity` has accumulated so many aliases, nobody can tell from the call site which level an event will actually carry.

The fix is to converge every call site on one canonical member, `LoggingSeverity.Error`, for failures, and on `LoggingSeverity.Information` for the begin/SQL/end traces. For this file, that means only the first argument of each `LogEvent` call changes. The argument changes in all seven catch and validation sites, including the one where the row count is not exactly one and the loop-based execution path. The formatted message, the `trc.Error` call and the exception thrown all stay as they are, so control flow is untouched. I am not picking `ERROR_` as the survivor and pointing the others at it. A name with a stray underscore, or a `k` prefix, is exactly the inconsistency being cleaned up, and a plain `Error` reads naturally next to `trc.Error`.

The risk lies in the numeric values. If `ERROR_`, `ERR`, `kDaoError`, `ERROR` and `High` are currently distinct enum values, then logging filters or sinks that key on them could behave differently afterwards. I still need to check the enum definition and any configuration that refers to those levels by name or number. Once no code references the old aliases, they can probably be removed from `LoggingSeverity` so the compiler catches stragglers. That also means every other DAO and command class using an old name has to move in the same sweep, including the ones I'm not touching in this file. The generator template that emits these classes probably needs the same update, or the next regeneration will reintroduce the old names.

A test should confirm that a forced query failure in this DAO records exactly one event, per failing call, at the error severity, with the formatted message unchanged and a `DaoGcCommonException` still propagating. A build with the obsolete aliases removed is the simplest proof that no call site was missed.